The Windows interop code is littered with casts that do nothing, such as IntPtr casts on values that already have that type and literal casts that the compiler converts implicitly. They add noise and compiler/analyzer hints. Remove them across the codebase without changing behavior.

In this file, the offscreen DIB is blitted through a temporary memory DC. The result of WinApi.SelectObject is cast to IntPtr before being stored in hOldBitmap, which is then passed back to SelectObject to restore the old bitmap before the DC is deleted. That cast is probably redundant because SelectObject already returns a handle type, so dropping it leaves hOldBitmap with the same type and the restore call unchanged. I still need to confirm the return type in the WinApi declaration so that var does not infer something different.

The same cleanup runs across other files. There, integer literals go to nint/IntPtr parameters and returns, the double division in the keyboard delay code loses a cast it does not need, and the icon-size SendMessage calls drop their casts. Each edit has to compile to identical semantics. Where an implicit conversion now applies, overload resolution must not pick a different overload. No new test is needed. A build with no new warnings, plus unchanged rendering and window behavior, is enough.